The static pickup code is hard to read because its local variable names don't match what they hold. In the sparkle helper, the variable called `sparkles` actually holds the sparkle sound, while the real sparkle effect is stored in a local called `gameObject`. That name also hides the component's own `gameObject` property. Other locals have vague names such as `obj` and `componentInChildren`. Please rename them so each name says what it holds. Behaviour must not change at all: same spawning, same parenting, same light handling.

Today `SparkleItem` creates two objects. The first comes from `AudioLibrary.Get().sparkleSound` and is stored in `sparkles`. The second comes from `DataLibrary.Get().sparklePrefab`, is parented under `go.transform`, and is stored in `gameObject`. That second object is the one passed to `DisablePointLightIfApplicable`, whose own parameter is already named `sparkles`. So the same word points at the sound in one method and at the visual effect in the next. That is exactly the kind of mismatch that leads someone to disable the light on the wrong object later. The static creation path has a similar problem: it also uses a local named `gameObject` for the new "StaticPickup" object. Inside a MonoBehaviour, that reads like the inherited property. `Spawn` deliberately uses `base.gameObject` for the instance, which makes the overlap even more confusing.

The fix is purely a renaming of locals. In `SparkleItem`, the audio instance becomes `sound` and the prefab instance becomes `sparkles`, which lines up with the helper's parameter name. The position and parent assignments move onto `sound`, which is the object they were always applied to. The creation path's local becomes `pickupObject`. In `Spawn`, `obj` becomes `meshObject`, since it is the result of `HelperMonkey.MakeMesh`. In `DisablePointLightIfApplicable`, `componentInChildren` becomes `pointLight`. I'm not introducing helpers or moving any logic. Anything beyond renames would make it harder to confirm that behaviour is identical.

The main risk is swapping a reference by accident while renaming in `SparkleItem`. The sound must still get its position set to `go.transform.position` and be parented to `go.transform`. The prefab must still be instantiated under `go.transform` and be the object passed for the light check. Order should stay as it is. `p.DebugSet(staticPickup)` must still run before `staticPickup.Spawn(...)`, as the existing comment says. The try/catch around `p.SetSize` must still keep spawning going so the pickup stays interactable. All these names are method-local, so no callers elsewhere should need edits. The project just needs to build cleanly.

Any test should pin down behaviour that these names are easy to confuse over. When `noPointLight` is true, the `Light` under the sparkle prefab instance must end up disabled, not one on the sound. The sound object must sit at the mesh's position and be its child. The sparkle prefab must be a child of the mesh object created in `Spawn`. When `doSparkle` is false, no sparkle or sound objects should be created.